The test fixtures seed the per-definition document row for SN01 definition 7101 with an empty base jurisdiction. The test data now uses the real base jurisdiction code "OH" in other places. This row should carry that code as well, so the details page sees INS7101 as a mandatory document for the new permit and the test checks what it means to check.

Right now the test inserts the INS7101 document type into dbo.CD_TABLE_OF. It then adds a coo.MCS_PERMIT_DEF_DOC row for PERMIT_CD 'SN01', PERMIT_SEQ_NBR 7101 with BASE_JUR set to ''. After that it builds a closed permit with that document and opens its details. The companion tests now seed jurisdiction-keyed rows with 'OH': the county and city tables, and the region of the permit office. This suggests the fixture treats 'OH' as the base jurisdiction, and the application probably filters definition documents by it. With an empty BASE_JUR the row probably no longer matches, so the mandatory document would silently drop out of the details page.

The fix is just to key the row on 'OH'. I considered leaving BASE_JUR blank and relying on some fallback, but that would hide whether the code honours the jurisdiction. The CD_TABLE_OF insert has no jurisdiction column and stays as it is. The test should still confirm that the details for permit 7101 list INS7101. Whether other tests in this file seed jurisdiction-keyed rows with '' still needs a look.